The worksheet forms clamp, take maxima and take absolute values in different ways. This file writes deficits as positive amounts through an AbsValue method called on the sum value itself. The shared math helpers now live in one place, so these calls should use that single common home. Form output must not change.

In P_2010, when Summa03 is a deficit, the code writes its absolute value into 350010069 and 350015002. A comment explains that −3000 is stored as 3000. It then empties 350015001 and 350010068. When Summa02 is a deficit, the code writes its absolute value into 350015037 and sets the front-page field 350000005 to a shown zero. Today these calls use Summa03.AbsValue() and Summa02.AbsValue(). A related form used inherited PosValue and MaxValue, and it is moving to CTMath with a CoreCommonTypes import. So the aim is probably one static helper set instead of scattered extensions and base-class methods.

I'll switch both call sites to CTMath.AbsValue(x). The meaning must stay exactly the same, including for zero and for values that are already positive. I still need to check that this file resolves CTMath, since the other form needed a new using directive. A test should feed negative sums and check that 350010069, 350015002 and 350015037 hold the positive magnitudes, with 350000005 still shown as 0.